When a knife slash connects, the only feedback is a particle effect: blood on enemies or ragdolls, a spark on anything else. There is no impact sound. Hitting flesh and hitting a wall or obstacle should each play their own randomly picked impact sound, so a hit feels and reads right.

Right now the slash hit handler damages an enemy or ragdoll if either is found. It then instantiates bloodParticles or knifeSpark at hit.point, facing hit.normal, and picks which one by whether the enemy or ragdoll exists. Nothing plays at the moment of impact. knifeAttackSFX is probably the swing sound, played elsewhere. I'll pull the enemy-or-ragdoll condition into a single flesh flag. That way the particle choice and the sound choice come from one test and can't drift apart. Then I pick between two sound packs on the component and play a random clip through the existing audioSource using Utils.PlayRandomSound. Two packs, rather than one clip per surface, give variety on repeated hits.

The knife test fixtures need both packs assigned, or the call would hit null sounds. A test should check that an enemy hit leaves the flesh clip as the last thing played. It should also check that a wall hit leaves the obstacle clip last, alongside the existing blood and spark counts.